Retrying a puzzle from the game end screen should start that same puzzle again from its own starting position, as the puzzle list does. Today Retry rebuilds a fresh combat scene from the old setup, not the puzzle's authored position, so a retried puzzle is not a clean restart.

Today Retry guards against re-entry and a missing gameSetup, sets isExiting, and then rebuilds the combat scene through CombatSceneParameters, clearing SGame and History and reusing the stored setup. That suits ordinary matches. A puzzle, though, is meant to start from its own position, which probably lives on the puzzle entry itself and not in the generic setup. I would rather not rebuild that by hand. Instead, when MatchType is Puzzle and gameSetup.MissionGuid is valid, I go through the same entry point the puzzle list uses, ClientController.BeginPuzzleGame with that guid. I also clear ModalState.GameEnd first, so the end dialog does not stay over the new game, and then return before the normal path runs.

A puzzle with no valid MissionGuid still takes the old path. isExiting is set before the branch, so a double click still does nothing. Alongside this, ending the turn in a puzzle now goes through Puzzle.OnClickEndTurn, which gives the puzzle up to try again. I should check that this path lands in a retry that behaves the same way. A test should pin that Retry in a puzzle calls BeginPuzzleGame with the mission guid, clears GameEnd, and leaves CombatSceneParameters alone. It should also confirm that non-puzzle matches keep the old behaviour.